The sketch dialog reads the wall height and thickness from the wall panel's combo boxes in two places: once when the wall panel is shown and again when the wall type option changes. The polygon level and thickness are read the same way, also twice. Each copy repeats the comma-to-dot parsing by hand, so a fix to one copy can miss the other and the panel and the drawn wall or polygon can disagree. I want each of these read in one place, with no change to what the user sees or what values get applied.

Right now the routine that shows the wall panel writes Val(ComboWallH.Text.Replace(",", ".")) into m_cActiveWall.Height and the matching thickness value into m_cActiveWall.Thickness. It then sets Reflection from the checked option and Texture from m_strWallPaint. OptWallType_CheckedChanged calls ShowType to refill the combos for the chosen type and then copies the same two lines. The polygon side mirrors this. The panel routine and OptPolyType_CheckedChanged both write ComboPolyH into ZPosition and ComboPolyTh into Height. Note the mapping on the polygon side: the "H" combo sets the level and the "Th" combo sets the height. A hand-copied duplicate could easily get that swapped.

So there is no wrong behaviour today, only a duplication risk. If someone later changes how the numbers are parsed, for example to handle another decimal separator or to clamp values, they have to remember to change eight lines in four pairs. I would rather have one private routine for the wall sizes and one for the polygon sizes, each with a short summary, and have both callers use it.

I am not folding Reflection and Texture into the same helpers. The type-change handlers deliberately set only the sizes, because switching between exterior and interior, or between polygon kinds, changes the defaults ShowType puts in the combos but should not touch the reflection or paint the user picked. Keeping the helpers to sizes matches what both callers actually share. A single generic routine taking the combos and target as parameters would also work. But the wall and polygon map to different properties, ZPosition versus Height, so two small named routines read more clearly than one with extra arguments.

The helpers do not check for Nothing. Every caller already exits early when m_cActiveWall or m_cActivePoly is Nothing. The type handlers also exit while m_bOnInit is set or the sender is being unchecked, so the guard stays where it is. In the panel routines, m_bOnInit is cleared just before the null check, and that ordering does not change. Parsing still relies on Val after replacing commas, so empty or non-numeric text still yields 0, exactly as before. I should still check whether any other place in the dialog copies these combos into the active wall or polygon by hand, probably in the combo text-change handlers, and route it through the same helpers if so.

A test should pin down four things. Showing each panel applies the combo values to the active object. Switching the wall type or the polygon type updates the sizes to the new defaults. A value typed with a comma, such as "2,5", still becomes 2.5. The polygon's first combo ends up in ZPosition and the second in Height, not the other way round.